In the A1 application view, a saved application that has been submitted and is not yet cancelled can only be viewed or deleted. Users need one action that cancels it and at once opens a new application pre-filled with its data. That way a correction does not require re-entering everything.

This state class holds the current application in mBo and reaches the company through mController and error display through mDocumentController. It has nothing that ties cancelling to starting over. AEins.CancelAEinsAccount can cancel an account by company and object ID and returns an AEinsAdvice. I can hand that advice to the controller, and it switches to building the new application. The controller's StornoNeu probably pre-selects the employee through the CB list state.

The menu item should only be enabled when mBo exists and GetCanceled() is not "J". StornoNeu reads the change-of-address type (Anschriftwechsel) from the advice when it is DXAV or DXAG, and passes 0 otherwise. A VException goes to ShowException rather than propagating. I also need to wire up the controller method and the menu action. A test should check that the enable flag is off for cancelled applications and on for live ones. It should also check that the type is taken from DXAV/DXAG and is 0 for DXA1/DXAO. Finally it should check that a failing cancel shows the exception and does not switch views.